On the unlockables screen, equipping a set part does not behave like equipping a staff. Unequipping writes "100" to the element slot, but equipping goes through the unlock routine instead of just storing the part's code. Equipping a part should only write that code, so toggling stays a plain equip or unequip.

When the current item is an ITEM_PART, the code splits on isEquipped. If the part is equipped, it saves "100" under the hero's set-element key. If not, it calls unlockSetPart with the item id and getPartCode. The staff branch just above does its toggle in one saveStringValue call with a ternary. I want the part branch to match: save under Game.getHeroId() plus Game.getSetElementId(getElement(...)), with "100" when equipped and getPartCode(...) otherwise. Equipping then never goes through the unlock routine, which probably does more than equip. I still need to check whether anything relied on that extra work when a part is first equipped here.

I'm also simplifying checkItemData so it returns early only when the hit item equals shownItem, on the assumption that every collider passed in belongs to itemList. That needs checking, because IndexOf returns -1 for a stray collider. A test should toggle a part twice and check that the element key holds the part code and then "100".